Several things go wrong with requests today. Opening the Run, Buy Service or Material page fails, because those pages have no status list of their own; they should show the open requests. When the reception edit moves a request to another contract, it keeps its old code and return number, so it can clash with that contract's numbering and still count as a return. It should take the new contract's next code and stop being a return. Also, requests under the same supervisor each get their own supervisor object, while contracts and users are already shared. Supervisors should be shared the same way.

`readAll` looks up `tabs[page]` directly. The `tabs` dictionary has entries for `allOpen`, `all` and the other list tabs, but pages like Run, BuyService and Material probably have no entry. For those pages the indexer throws `KeyNotFoundException` and the page breaks. These pages do not need their own filter. Falling back to `tabs[pageType.allOpen]` when the key is missing gives them the open requests, which is what a page without its own list should show. I considered returning an empty list or adding one entry per page, but a single fallback covers any page added later. I'll also extend the comment above `tabs` so the rule is written down.

In `map`, every row builds a fresh `ESupervisor` from the joined `s_name`, `s_family` and `s_mobile` columns. `read` already shares one `EContract` per contract, one `EEmployer` per employer, and users come from a dictionary, so supervisors are the odd one out. I could load all supervisors up front the way users are loaded, but the select already joins the supervisor columns, so another query is unnecessary. Instead, `read` will create a dictionary per call and pass it to `map`. `map` fills the dictionary the first time it sees a nonzero `supervisor_id` and then resolves through `Find`, as it does for users. A `supervisor_id` of 0 never enters the dictionary, so `Find` should still give null there, as the old ternary did. Scoping the dictionary to one `read` call avoids keeping stale supervisor data between calls. `map` gets a new parameter, and its only caller is the lambda inside `read`.

`updateRequestEditRecive` says that code and return number stay whatever contract is chosen. That is wrong when the contract changes: the code belongs to the old contract's sequence and may collide in the new one, and `be_returned` still marks the request as a return of something under the old contract. I'll handle this inside the UPDATE. `code` becomes `CASE WHEN contract_id = $2 THEN code ELSE (SELECT coalesce(max(code), 0) + 1 FROM request WHERE contract_id = $2) END`, and `be_returned` becomes 0 under the same condition. This works in SQL because the SET expressions see the row's old values, so `contract_id = $2` compares against the previous contract even though `contract_id` is also assigned in the same statement. The subquery also runs before the row moves, so the request does not count itself in the new contract's maximum. If the target contract is empty, coalesce gives 0, so the code becomes 1. Saving with the contract unchanged leaves code and return number as they are. The summary comment needs rewriting to say this.

One thing still needs a look: how `addRequest` numbers codes. The edit path should follow the same max-plus-one rule so the two paths don't diverge. Two concurrent inserts into the same contract could in principle race on the maximum, but that exposure is probably the same as whatever `addRequest` already has.

Tests should cover each behaviour. For the move, create a request and a return of it, then add one request under a second contract. After editing the return onto the second contract, it should read back with that contract, code 2 and `beReturned` 0. For sharing, two received requests under the same supervisor should yield a single distinct supervisor object from `readAll(pageType.Prepare, …)`, which the old reference-distinct objects would fail. For the fallback, with one open request, `readAll` on Run, BuyService and Material should each return exactly that one request instead of throwing.